The binary serializer and deserializer for this analog channel config each keep their own hand-written list of the six channels in order. If someone reorders or adds a channel in one place and forgets the other, the written and read layouts silently disagree. The channel order should be defined once and shared by both directions.

Today DeserializeBinary and SerializeBinary each build a local array literal of Channel1 through Channel6. Both loops depend on that index order. SerializeBinary copies channel i at offset 4 + 10 * i. DeserializeBinary stops once data.Length is below 14 + 10 * i. Nothing ties the two literals together, so any future edit has to be made twice. I'll add a private expression-bodied property, Channels, that returns the same six fields in the same order, and have both methods take their local array from it. A cached field would go stale if a Channel property were ever reassigned after construction. Building a fresh array on each access keeps the current behaviour, which reads the fields at call time.

The offsets, the loop bounds and the partial-data handling stay exactly as they are. Only where the list comes from changes. A test should serialize a config whose six channels all hold distinct values, deserialize the result into a fresh instance, and check that each channel round-trips to the same slot.